The runs analysis (procedure 334) reports p-values and z scores, but it does not let users see how those figures come about. Users want an optional "Run details" section for the test about a cut point, and for the up-and-down test. It should give the minimum, maximum and expected number of runs and the observed run count. Users also want optional "Run length tables" that count runs of each length by category, with counts and optionally row, column or total percentages. Without these, nobody can check the test against the sequence itself.

Right now the builder already counts runs for both tests. CountingHelpers.CountRuns fills RunCount, MaxRunLength and RunLengthCounts for the above/below signs. It fills the UpDown counterparts for the directions, using DirectionCount - 1 as the sequence length. Nothing hands these figures to the generic report pieces, though. The dialog also has no checkboxes to ask for them. The report pieces read FirstValue, SecondValue, ThirdValue, TestStatistic, RowCount, RowNames, ColumnNames and their B-side twins, so the fix is to copy the runs figures into those names. That beats writing a bespoke table writer. The up-and-down results go in the B slots and SecondaryRowCount. One small shared helper, RunLengthRows, can build the row names 0 to the longest run. It also sums, per category, the number of runs and the values they cover, into GroupStatisticsB/GroupCountsB for up and down but only the runs, into GroupStatistics, for the cut point. That way the table margins come out right for both tests. The helper has to ReDim its output arrays so that nothing from an earlier run adds into them.

In the dialog I add Run details and Run length tables at slots 9 and 10, both off by default. Counts, row, column and total percent go at 41 to 44, with Counts on. The report wiring that reads those flags is elsewhere and still needs a look.

The test should use a series whose answers can be worked out by hand: 3 8 1 9 4 7 2 6 5 10 about 5.5. Every run is one long, giving 10 runs against 6 expected. There are 9 runs up and down against (2·10 − 1)/3 = 6.333333, 4 of them down. So I'll tick boxes 9 and 10. Then I check that the run-detail rows hold 6 / 6.33333333333333 and 10 / 9, and that 4 is listed for down. Row 1 of the tables should read 5, 5, 10 and 5, 4, 9. The existing p-value checks stay as they are.